The backup helper that copies the in-memory database to disk currently decides on its own to throw when a step fails, such as on an I/O error or a full disk. Whether a failed copy counts as a completed sync is a decision for the sync routine, not the copy helper. The helper should only report how the copy ended. The sync routine should still refuse to mark the data as saved when the copy failed. An aborted copy should stay quiet, as it does today.

Today `Backup` is void. It steps the backup, calls `sqlite3_backup_finish`, computes `failed` as a non-Ok code while `syncAbort` is not set, clears `syncAbort`, and then throws `SQLiteException` itself. The caller in the sync path just calls it and then closes `connDisk` and clears `isChanged` and `IsSyncing`. A throw from inside skips those lines, which is right, but the policy of treating failure as fatal is buried in a helper whose job is copying pages. I want `Backup` to return the finish code and let the caller decide. The helper keeps the one rule that belongs to it: an aborted copy is reported as Ok, because a new flush follows it. I also keep clearing `syncAbort` in the helper before returning, exactly as now. I return a plain int, not a bool, so the caller can put the real `SQLiteErrorCode` into the exception instead of a generic failure.

In the sync routine I check the returned code and throw `SQLiteException` with that code and "backup failed" when it is not Ok. That preserves today's behaviour: `connDisk.Close`, `isChanged = false` and `IsSyncing = false` are skipped on failure, and an abort still falls through as a normal completion. I update the summary comment to describe the return value. Tests should pin three cases. A step failure must raise with the finish code and leave `isChanged` set. An aborted copy must not raise and must leave `syncAbort` cleared. A successful copy must clear `isChanged`.